Two problems in deployment and in migrating user shell folders. If an existing program folder cannot be deleted before a redeploy, Windows only queues it for deletion at the next restart. The new files are copied in anyway and vanish on reboot, yet the deployment reports success. A failed copy also goes unnoticed. When folders are put back, a user with no entry for a shell folder, or an entry with no source path (as users.xml can give for Contacts), breaks the loop. The remaining folders should still be migrated.

In the deployment step, each of the two target folders (pfDest and pdDest) is deleted with PassageDriveSetup.DeleteDirectory if it exists, and then PassageDriveSetup.CopyDirectory runs regardless. Two things are missed. First, a folder that still exists after the delete call is only marked for removal at the next restart, so the fresh copy goes into a doomed directory. Second, the copy's return value is thrown away. I will check Directory.Exists again after the delete and set ret to 1 if the folder is still there. I will only copy while ret is 0, and I will assign the copy's result to ret. Because the same ret is checked later, a failure in the first folder also skips the second copy and the code guarded by ret == 0. That is what I want: a half-deployed state should not count as success.

In the shell folder loop, the result of Where(...).FirstOrDefault() is stored in a nullable KeyValuePair. FirstOrDefault on pairs never returns null; it returns the default pair, whose Value is null. So HasValue is always true, and reading Value.Value.From fails for any folder the user has no entry for. The dictionary itself may also be null. An entry whose From path is empty would also go on to write an empty registry value. Rather than testing HasValue, I will null-propagate through Value, From and ExpandPathWithoutBackslash, and skip the folder when the result is null or empty. The Where call on MigrateUserShellFolders also needs null-propagation.

The test should build a user where SavedGames has no entry and Contacts has an empty source. It should then assert that every other folder is still restored. It is probably also worth a test where the delete leaves the folder behind, asserting a non-zero result.